The MusicXML importer loses information in two cases. First, a note with no `<type>` element gets no beat fragment at all, even though its duration is known. Notes written this way then have no usable note value. Whole-measure rests are the exception and should stay as they are. Second, a `<barline>` that has repeat dots but no `<bar-style>` wipes out whatever style that side of the measure already had. It should add the repeat to the existing style. Both problems distort imported scores.

In the note handler, `BeatFragment` is set only when `xml.Type` has a non-blank value. Many exporters leave out `<type>`, and then the note keeps its default fragment even though `BeatDuration` has already been filled from the duration. The fix is to fall back to deriving the fragment from that duration. I can use `BeatFragments.FromMilliBeats` with the divisions of the tempo in effect at `mark.BeatNumber` from `this._part.ScorePart.GetTempo`. The fallback must skip rests where `xml.Rest?.Measure` is true. Those rests fill the whole bar, so their duration is not a real note value. Grace notes already get a zero `BeatDuration`, so the derived fragment for them depends on how `FromMilliBeats` treats zero. That needs a look.

In `HandleBarline`, the style starts at `MeasureBarStyle.None` whenever `bar-style` is missing. The repeat flag is then ORed onto `None`, and the result overwrites the left, middle or right slot. A `<barline location="right"><repeat/></barline>` therefore throws away whatever style the right side had. The better behaviour is to read the measure's current style for the location as the base, and replace it only when `bar-style` is present. To do that I need the normalised location string before deciding the style, so the switch becomes a lookup at the top plus an if/else assignment at the end. Locations that are missing or unknown still go to the right side.

Tests should check three things. A note with a duration and no type gets a matching fragment. A measure rest gets no derived fragment. A repeat-only barline keeps the prior style and gains `Repeat`, while an explicit `bar-style` still replaces the prior style.